When a customer binds WeChat to their account, the binding row is written by this service's own insert. That row can differ from the one customers get through the usual authorized-info path, so customer bindings may be incomplete or inconsistent. Customer bindings should be stored the same way as elsewhere. Staff bindings (userType 3) should keep working as they do now.

Today `Bind` resolves the WeChat user from `userStr` and deletes any existing `AuthorizedInfo` rows for this manufacturer and type that match the account (CustomerId or StaffId) or the WeChat identity (OpenId or UnionId). It then inserts a new row itself through `DAL.AuthorizedInfo.Add`, using ternaries to set either `CustomerId` or `StaffId` depending on whether `userType` is 3. For customers, the probable cause of the mismatch is that this hand-built row does not match what `AuthorizedInfoBll.SaveWeixinAuthorizedInfo` writes. I still need to check which fields that method fills in that this insert leaves out.

I'll keep the delete as it is, because it clears stale bindings for both kinds of account. After it, non-staff accounts return the result of `new AuthorizedInfoBll(dbName).SaveWeixinAuthorizedInfo(userStr, userId, TransGuid(cid), phone, type)`. I'll confirm that it returns a bool and that it does not also delete rows in a way that conflicts with the delete just done. I'd rather not reproduce its logic here, since two copies would drift apart again. The direct insert is left only for staff, so the ternaries go away and `StaffId = userId` is set unconditionally. One test should bind a customer and check that the stored row matches what the bll produces. Another should bind a staff member and check that the row has `StaffId` set. A third should rebind and check that old rows for the openid or unionid are gone.